Dropping an item stack from the inventory works once. After that, the dropped item stays selected, so a second "Itemi_at" press can act on an item that is no longer in the inventory. When a picked-up item merges into an existing stack, its weight is also not added, so carried weight goes wrong. Both should behave correctly.

In Envanter, dropping clears the row position, destroys atilabilir_item.satir's GameObject and leaves atilabilir_item pointing at the dropped item. A second click on Itemi_at can then try to drop it again and reach into a destroyed row. I'll null atilabilir_item after the drop. The drop code probably already guards against a null selection, but I still need to check that. Separately, itemUzerineEkle adds item_miktar to the existing stack but not item_agirlik. A merged stack therefore carries only the first item's weight, so removing it on drop leaves envanter_tasinanagirlik wrong. I'll add the weight alongside the quantity.

The test should pick up two Elma at different positions so they merge into one row. It then opens the inventory, selects the row and drops. It asserts the item is unparented, the row is gone, satirlar is empty and the carried weight is 0. A second drop click should leave the weight at 0 and cause no error.